A player who quits partway through the tutorial gets no tutorial on the next start: it only begins when a brand-new player registers at step 0. The tutorial should resume, with its owl, from the step saved on the device at every start until all steps are done, and the test setup must model such a restart faithfully.

At present the start screen turns the tutorial on only inside `Registration`, and only when `currentStepIndex` is 0. I am moving that to the tap on the touch-to-start screen: it calls `Init` and `Owl.CreateOnce` when `tutorialMode` is off and the kept step is below `PHASE_OVER`. That check relies on `tutorialMode` being false at the start of each run. In the test helpers, the private static `_tutorialMode` is cleared only in the new-device cleanup, next to `StepBack`. The reboot path resets `EngineHost` and the `BootLoader` flags but leaves the mode as the last session set it. So a simulated restart would skip `Init` and the owl, and the resume would go untested.

I am moving the reflection reset of `_tutorialMode` into the reboot path, so every fresh start begins with the mode off. The new-device cleanup keeps only rewinding the saved step. This probably still leaves a wiped device with the mode off, because a reboot follows it. Reflection is still needed because the field is private.

The tutorial test should sign in and follow the arrow into phase 3, with the step saved in PlayerPrefs. It then reboots, boots, taps `background_GO` and `Left`, and expects an `Owl` again.